The host's native session source keys a caller by its ClaimTypes.Sid claim but falls back to the caller's name when that claim is missing. Callers without a Sid should get no native session key at all, so a session is tied only to the Sid the sign-in sets.

Today the key selector passed to NativeSessionHandoff returns the caller's ClaimTypes.Sid value, or Identity.Name when there is no Sid. The sign-in sets the Sid, so the name fallback only matters for principals that did not come through that sign-in. For those principals the name is a weak key. Two different principals with the same name would map to the same entry, so VerifiedNativeSessionPublisher and NamedPipeAdapterProvider could publish and look up a handle that belongs to someone else. Dropping the fallback makes the Sid the only key. I also update the comment so it no longer promises the name.

The selector can now return null. I still need to check how NativeSessionHandoff and its callers treat a null key. It should mean "no session": publishing skips, and lookup finds nothing and does not throw or share one null bucket. A test should cover three cases. A principal with a Sid gets back the handle it published. A principal with only a name claim finds no handle. Two principals with equal names and different Sids stay separate.